When adding files to a zip package goes wrong, the package is left open. This happens for both the single-file add routine and the routine that packs a whole directory. Typical failures are an unreadable or locked file, an attribute change that is refused, or a duplicate part name. The archive file then stays locked and may be half written, so later backups or clean-up steps fail on it. Whatever goes wrong, the package should be closed on the same terms as on success, and the original error should still reach the caller.

The single-file routine opens a Package from zipPath when the caller does not pass one in, and sets openedHere to true in that case. Then it does its work. It skips empty files. For an incremental backup it only adds files whose Archive bit is set, and for other backup types it adds every file. It then resets the attributes to Normal. At the end it closes the package when openedHere equals closeWhenDone. The directory routine opens a package with FileMode.Create, lists every file under sourceDirectory, and writes each one into its own part. It closes the package after the loop.

In both routines the close is a plain statement after the work. If anything in between throws, control never reaches it and the Package stays open. Many calls in that stretch can throw. FileInfo.Length and File.GetAttributes fail if the file has vanished. File.SetAttributes can be refused. CompressAddFileToZip, File.ReadAllBytes and Directory.GetFiles can all fail on I/O or access problems. CreatePart throws when two files map to the same part URI. Spaces are replaced with underscores, so "a b" and "a_b" collide.

I want to wrap the existing body in try/finally and move the close into the finally block. I don't want to add a catch. These routines have no good way to report a failure, and swallowing it would hide a broken backup. Callers should still see the exception, and only the cleanup should be guaranteed. A using block does not fit the first routine, because the package there may belong to the caller and closing it is conditional. try/finally keeps that condition exactly as it is. I am not changing the openedHere == closeWhenDone test itself. Its relation to the comment about closing only packages opened here deserves a separate look. For the directory routine, try/finally mirrors the first routine and keeps the explicit Close call.

The Package.Open calls stay outside the try. If opening fails there is nothing to close. In the first routine, zip is only assigned just before the try, so the finally never sees an unassigned package from that path. One side effect is that Close in the finally may itself throw while flushing a half-written package, and that would replace the original exception. I accept that as better than leaking the open handle, but it is worth keeping in mind when reading error reports.

Nothing outside these two methods needs to change. The signatures and the success path behave the same. Callers that pass a package in and keep adding files get the same close decision as before, just made in the error case too. I should still check how callers handle an exception from the first routine. A caller that passed its own package may now find it closed after a failure, depending on closeWhenDone.

A test should make a file fail partway through, for example by locking it or by creating two names that collide after the underscore replacement. It should then check that the exception still propagates and that the zip file at zipPath can be opened again or deleted right away. It should also cover the first routine with a caller-supplied package across both values of closeWhenDone, to confirm the close happens under the same condition on failure as on success.